The settings form keeps its own copies of facts that belong to the settings model and the hotkey code. It hard-codes the slot count, uses bare numbers 2 and 3 to choose the clipboard and record-screen ready text, and writes the RegisterHotKey modifier bits as literals. Its paint and validation code also reads tuple fields as Item1/Item2 and uses one-letter names. If slots are reordered or added elsewhere, this form can silently drift out of step. The form should take these values from their shared owners and read clearly, with no visible change in behaviour.

Right now the form declares `Slots = 4` on its own, and `ValidateAll` picks the special ready text with `i switch { 3 => ..., 2 => ... }`. The doc comment above `Slots` already says every per-slot array and the `Labels` order follow this count. That is a promise the form cannot keep by itself if the slot layout lives in the settings model. `CurrentMods` builds its mask with literal 2, 1, 4 and 8, and a comment maps them to Alt, Ctrl, Shift and Win. The paint loop reads `st.Item1` and `st.Item2`. None of this is wrong today. The risk is that nothing links these numbers to the code that registers hotkeys or stores slots.

I want the form to point at the definitions it depends on. I'll set `Slots` from `AppSettings.Slots`. In the ready-text switch I'll use `AppSettings.RecordSlot` and `AppSettings.ClipboardSlot`, and for the modifier bits `HotkeySpec.MOD_CONTROL`, `MOD_ALT`, `MOD_SHIFT` and `MOD_WIN`. These need to be compile-time constants, because a `const` initializer and switch case labels require that. I still need to confirm they are declared as `const` and not as static readonly fields, and that their values match what this form uses now: 4 slots, record at 3, clipboard at 2, and modifier bits 2, 1, 4, 8. The order of `Labels` ("Capture", "Alternate", "Copy to clipboard", "Record screen") has to keep matching those indices too.

I'll only do a little renaming to make the code read better. I'll declare the status tuple as `(int kind, string text)` so the paint code reads `st.kind` and `st.text`. I'll rename `D` to `IsDown`, rename the icon size local `a` to `iconSize`, and rename the loop's `s` in `ValidateAll` to `spec`. That last one matters beyond looks, because `s` is also the scale factor in the paint methods and reusing the name is confusing. I'm leaving the switch on kind values 0 through 3 as plain ints. Turning it into an enum would spread across `_status` and every assignment, and that is more than this cleanup needs.

The bare key extraction is the one spot where I change an expression and not just a name. `keyData & ~Keys.Control & ~Keys.Alt & ~Keys.Shift & ~Keys.Modifiers` clears the modifier bits. In WinForms, `Keys.Modifiers` already covers Control, Alt and Shift in the high word, so clearing it leaves the low-word key code. `keyData & Keys.KeyCode` gives the same result more directly. The comment above it still describes this correctly.

Edge cases I want to keep in mind: in `CurrentMods`, the Windows key check still reads `GetKeyState` for 0x5B and 0x5C. Only the bit it sets now has a name. The duplicate search in `ValidateAll` still looks only at earlier slots with `Array.FindIndex(_specs, 0, i, ...)`, so the first holder of a chord stays ready. The listening and rejected-chord text for the slot being recorded stays the same. The tuple I name there has to convert cleanly from both the inline literals and `_status[i]`. If `_status` is declared with different field names, the conversion to `(int kind, string text)` still works because the element types match.

Tests should pin down that nothing changes for the user. Recording Ctrl+Shift+A should give the same modifier mask and key code as before. Each Windows key on its own should add the Win bit. Slots 2 and 3 should still show their own ready text and the others plain "Ready". A chord used twice should warn on the later slot and name the earlier slot's label. A test that the form's slot count equals the settings model's would also catch drift in the future.